Nothing checks that an operator's infinite-lives buff really stops lives being spent. When the server schedules that buff as running now, for every level, a player on level 5 who starts and loses a level should still have a full heart count afterwards. The hall should also show the buff's button. Without a test, a regression that quietly charges lives during the promotion would go unnoticed.

I want an end-to-end test in this class that runs the game against a real GameServer with a buff schedule set through its environment. The server constructor now takes settings, so I can pass GAME_SERVER_BUFFS. The value is buff id 2 (ActivityBuffId.TiliUnlimited), starting an hour ago and ending a day from now, covering levels 1 to 9999. The player starts from a known user. WonLevelsBelow(dir, 5) seeds wins for levels 2 to 4, so this run plays at level 5. That is far enough for the hall's third activity row to exist.

The test opens the prepare panel and shows activityBtns3, where LifeBuffBtn should be listed. It then plays, waits, exits the level, closes the lose panel, waits, and shows the heart. It should pin down four things. No "tap: " failure appears in the output. The level reports "name=5, statu=Failed". In the last heart dump the count is "5" with time "已满", so the lost level cost no life. I read only the final heart block, because an earlier one could mask a drop.